Using an item from the store ignores the item's own data. Energy items fill a member to full, and fuel and nitro always add a fixed amount. Also, IsUsable treats useType_ 0 as "only counts", even though 0 means the item is used on a member. Each item should fill the percentage its data says, and only truly non-usable items should be hidden from use.

Today IsUsable returns useType_ != 0, so it treats 0 as an item that is never used. The useType_ encoding is 0 for a member, 2 for a driver, 1 for nobody, and -1 for not used. That means member items such as the energy drink count as unusable. I'm changing the check to useType_ != -1 and documenting the encoding on the field so the meaning lives next to the data.

In the form's UseItem, a character's energy jumps straight to GetEnergyMax(), and fuel and nitro add a hardcoded REFILL. A leftover branch also fills every member's energy. I'll read the percent from item.data_[0][0] and apply that share of the relevant maximum. Character energy gets clamped with AppData.ClampMax. Fuel and nitro go through AddFuel and AddNitro, which probably clamp on their own, but that needs a look. Once the branch is gone, REFILL and the every-member branch can both go. Other code that reads useType_ 0 as "not usable" probably still needs checking.

A test should open the talent menu with a member at partial energy and use item 3. It should check that energy rises by exactly max × percent / 100 and that the stock drops to zero.